When an operational risk event is saved, its net loss is never calculated. It stays blank or wrong in the database, on the general information page and in the event list. It should always equal the legal-currency amount minus what was recovered directly and what was recovered through insurance. For example, 1500 with 300 and 200 recovered should give 1000.

Today the save method in GestorEventoOperativo gets the DAO and the database service, opens a transaction and calls GuardarInformacionGeneralDeUnEventoOperativo with the dataset as it arrives. Nothing fills perdidaNeta on the first row of TblEventoOperativo, so whatever the caller left there is what gets stored. I want the manager, not the page, to own this derived value. That way every caller of the save path gets the same figure: cuantiaMonedaLegal minus the sum of cuantiaRecuperada and cuantiaRecuperadaPorseguro. I compute it once, before the transaction starts, so the DAO stays a plain persistence layer. One open point: the recovered amounts might be null when the user leaves them empty. That needs a look, because typed dataset access on a null column probably throws.

The page test should fill in 1500, 300 and 200. It should then check three things: the net-loss label shows 1000 with either decimal separator, the perdidaNeta column holds 1000, and the list row for that event id shows 1000.